The PrintMe client UI code has leftover clutter. In PMUIClientInitialize a result variable is set only to be returned straight away, and the code that opens the client constructs PrintMeClient twice in a row. This should be cleaned up so the code reads plainly without changing behavior.

Right now PMUIClientInitialize declares a PMUI_API_RESULT local, sets it to PMUI_API_SUCCESS and returns it on the next line, so it might as well return the value directly. Further down, after Utilities.DocumentName is set and inside the try block, iPMClient is assigned a new PrintMeClientView.PrintMeClient and then immediately assigned a second new instance before OpenPrintMeClientUI is called. The first object is thrown away unused. It looks like a copy-paste slip, and it makes a reader wonder whether the double construction matters.

I'll return the success value directly and keep a single construction. One thing to check is whether the PrintMeClient constructor has side effects that would make building it twice observable. OpenPrintMeClientUI is still called on the remaining instance, so the visible behavior should stay the same. A test should confirm that initialization still reports success and that opening the UI with a file path and document name still reaches OpenPrintMeClientUI once.